When the server answers an outbound record upload with an error status such as a 500, the app still marks the record as sent. Nothing tries again, so that change never reaches the community server. An error response should be retried the same way a network failure is, so records are not silently lost.

Two smaller problems also need fixing. If the duplicate-instance check fails early at startup, the app can crash instead of exiting cleanly. If writing the addon cache fails partway through, the staging file can be left open.

In the upload loop, `Server.PutAsync(uri, content).Result` returns a `HttpResponseMessage`. That call does not throw on a non-success status. The code logs the status code and then calls `UpdateRecordState(key, value)` and sets `fail = false`. The existing comment says this outright: any HTTP response marks the record as sent, and only transport failures retry. So a 500 or a 4xx counts as a successful upload, and the record is never sent again. That is the core bug.

The smallest fix is to call `response.EnsureSuccessStatusCode()` right after logging and before `UpdateRecordState`. An error status then throws `HttpRequestException`. That exception probably takes the same path as a transport failure, so the existing retry handling covers it and I don't need a second retry path. I still need to confirm that the surrounding catch catches this exception type and loops again, rather than only handling aggregate or socket errors. I considered checking `IsSuccessStatusCode` and branching by hand instead. That would mean duplicating whatever the catch block does, such as logging and backoff, so throwing is simpler. The comment must be rewritten to describe the new behaviour. One consequence is that a permanent error, like a 400, now retries as often as the loop allows. That matches how transport failures are already treated.

The cache writer opens `File.Create(AddonDataTempFileName)` and a `StreamWriter` without any protection. If anything throws while writing, for example from `EscapeLuaStringContent` or from the disk, both stay open. The staging file then stays locked for the next attempt. I'll wrap both in `using` blocks. I'll keep the explicit `Close` calls inside, because closing twice is harmless. The file-replace step that follows has to stay outside the block so the handle is released before the live file is swapped.

In the catch path of `IsDuplicateInstance`, the code calls `trayForm.PrepareToExit()` and then `Application.Exit()`. This check probably runs before the tray form exists, so a failure there would throw `NullReferenceException` and never reach the clean exit. A null guard in front of the call is enough.

The test should pin down the HTTP behaviour. I can insert a `DelegatingHandler` into the `HttpClient` assigned to the program's `Server` field. It answers the first request with `InternalServerError` and passes later requests to the real test server. The test then calls `Program.PutRecord` once and asserts that the server holds the value under the lowercased key. If the error response were still treated as sent, the record would never reach the server and the assertion would fail. This needs `System.Net.Http` and the threading namespaces in the test file. The `using` and null-guard changes are harder to trigger from a test, and the existing cache tests already check that the written file content is unchanged.